After the clock goes backwards, every later attempt still measures its restart gap from the last jump on the old clock. So no attempt is scored correctly until the new clock catches up. Once a jump completes on the new clock, later gaps should be measured from that jump.

When a jump completes, the engine sets lastCompletedJumpAt to the larger of the stored value and the new jump time. That guards against out-of-order jumps, but it also pins the anchor after a reversal. In the scenario I want to test, the old jump sits at 10440 ms and the clock restarts near 0. The first attempt on the new clock completes a jump at 540, but the anchor stays at 10440. The next attempt at 600 then gets a meaningless gap. I could try to detect a reversal and reset the anchor. It is simpler and more predictable to always anchor on the jump that just completed, and the comment should say so. Out-of-order arrival within one clock now lets the last arrival win, and that path probably deserves a look.

The existing test must keep holding: the first attempt after the reversal still meets the old jump and records a RestartGap violation, so the resync cannot invent a valid gap. The new test should pin down the third jump. It should be valid, with RestartGapMs of 60, which is 600 minus 540.